Quick enter (the fast-enter button on the choose-room panel) gives up when table 1 is full. It shows "table is full" and then a second alert, even when other tables have free seats. It should skip full tables and seat the player at the first table with room. The "all full" alert should appear only when every table is full.

Right now the handler for btn_fastEnterm loops over BY_LBGlobalParam.m_iRoomDetailTables, but every pass exits. If m_cRoomNums[k] is at least 4, it shows alert_029 and breaks. Otherwise it sets g_iChooseTableNum to k + 1, sends a ClientRoomCheckTableMsgDef and returns. So only index 0 is ever checked. A full first table gives two alerts in a row: alert_029 from the break, then alert_247 after the loop. No other table is tried.

The fix is to continue past full tables rather than break, and to drop the alert_029 call. The code after the loop is then reached only when every table is at or above the threshold, so alert_247 keeps its place and shows alone. I keep the comparison as >= 4, and the first non-full table still gets the check-table request and returns as before. A test should fill every seat of table 1, click quick enter, and check three things: the player is seated, the play panel opens, and the "This table is full." message never appears.